The generated ODX binding classes, among them the SYSTEM positionable parameter, still refer to conversion types by their old snake-case names, such as the string and unsigned-int types, in their attribute metadata. Elsewhere the runtime's enum members now carry Pascal-case names like String, UnsignedInt and Boolean, and whitespace rules such as Collapse are spelled the same way. Code written with the old member names will not build against that naming. The metadata on SYSTEM's OID, SEMANTIC, SHORT-NAME, BYTE-POSITION and BIT-POSITION members should use the current names so the library compiles again. The XML mapping must not change.

SYSTEM describes its XML mapping entirely through attributes. OID and SEMANTIC are marked with AttributeInfoPrimitive. SHORT-NAME uses ElementInfoSeqPrimMnd. BYTE-POSITION and BIT-POSITION use ElementInfoSeqPrimOpt. Each attribute names a member of Conversions.ConversionType to say how the text is converted: type_string for the three string members and type_unsignedInt for the two nullable uint positions. Those snake-case member names are the only problem here. In the sibling classes that change together with this one, the same slots now use ConversionType.String and ConversionType.UnsignedInt, and elsewhere Boolean and WhitespaceRule.Collapse appear. So the enums probably now carry Pascal-case names, and every reference to an old name has to follow.

The cause is a rename, not a change in behaviour. That points to the narrowest possible edit. I will swap type_string for String and type_unsignedInt for UnsignedInt in the five attribute usages and leave every other argument as it is. That means the XML names, the whitespace rules (Preserve for the strings, Collapse for the positions), the -1 length and facet placeholders, and the null default all stay put. Adding aliases to the enum so both spellings compile would avoid touching generated classes. But that keeps two names for one value, and the other classes are already moving to the new names, so I follow them instead.

There are other things I could change while I'm in this file, and I won't. The POSITIONABLE_PARAM counterpart also has its XmlElementType moved from Unspecified to Element, and LEADING_LENGTH_INFO_TYPE has its group type reworked. Those are separate metadata decisions. SYSTEM's class-level attribute and any LONG-NAME or DESC element info need a look to check whether they use enum members that were also renamed. I will only touch them if the compiler says so, because this work is about keeping names consistent, not about reclassifying elements.

Enum members that map one-to-one keep their meaning only if the underlying integer values line up. Attribute arguments are compiled as constants, so a reordered enum would quietly change what each attribute stores. Whoever renamed ConversionType probably kept the order, but I want to confirm that String and UnsignedInt resolve to the same conversion paths as before. I especially want that for the nullable uint positions, because there an absent element has to stay null and the Collapse rule has to keep trimming the padded values.

Other files still need the same sweep. Any generated class, or any handwritten partial, that uses type_string, type_unsignedInt, BOOLEAN, COLLAPSE or similar old spellings will break the build the same way. Calls like Conversions.booleanFromString that take a whitespace rule count too. A search across the project for the old member names is the quickest way to find them. I have to remember that the hunks here cover only part of the file.

For testing, a successful build is the first check. After that, a round-trip test on SYSTEM should show the mapping is unchanged. It would parse an element with the OID and SEMANTIC attributes, a SHORT-NAME, and a BYTE-POSITION containing surrounding whitespace, with no BIT-POSITION. It would assert that the byte position reads as the unsigned value, that BIT_POSITION is null, that the strings keep their whitespace, and that writing the object back gives the same XML.